Setting the block mode from the Control Health screen does nothing useful right now. The menu and target parameter handles it passes to DD processing are null, so the new mode never reaches the positioner. Choosing a mode on that screen should write it to the device's mode-block target.

In the block-mode setter, both `handcraftedBlock` and `handcraftedBlockMode` are set to null. They are then passed straight into `StartMenu` and `EnterMenuObject` on `SDKManager.DDProcessing`. With null object IDs, the menu session has nothing to open and no parameter to target. So the computed `blockMode` byte never lands anywhere on the device. The fix is to resolve real object IDs through `SDKManager.GetObjectID` with `this.AccessType`. The menu is `XDTB_MAIN[0].HANDCRAFTED_BLOCK_NIVIEW_MENU` and the parameter is `XDTB_MAIN[0].PARAM.MODE_BLK.TARGET`. This matches how object IDs come from the SDK manager, which keeps the access type consistent with the rest of the screen.

`GetObjectID` might return null if a path is wrong. That still needs a look, because the later calls would then fail the same way as before. A test should open the Control Health screen from the start, call `setBlockMode` with 128, and wait until the positioner's stored value for that parameter reads 0x01. That proves the write actually reaches the device.